The end-date picker on the filter control is named `_dbTo`, while its partner is `_dpFrom`. The mismatched prefix is confusing and looks like a typo. The control should carry a name that matches its partner, and every caller that reads the end date should keep working. Date-range filtering of the email list must behave exactly as it does now.

The filter control exposes two date pickers, `_dpFrom` and `_dbTo`. The second name breaks the `_dp` convention, so anyone reading the code has to stop and work out whether `_db` means a database thing or a different kind of control. I am renaming it to `_dpTo`. I am not adding a property or alias: the email list already reaches straight into `filtercontrol._dpFrom`, so one consistent direct field keeps things simple. The filter control sets the display and selected dates, captures `oldTo`, attaches `DatumChanged`, and reads the picker in the null and inverted-range checks and the days-button reset. All of those uses must switch together.

In the email list, the three places that read `filtercontrol._dbTo.SelectedDate` (the mailbox load and the two Inbox queries) need the new name. The field itself is probably declared in the control's markup, so the `x:Name` there needs updating too, or the build breaks. Nothing else should change, so the test here is that the project compiles and that filtering by date range returns the same emails as before.